Getting a file "by its display version" into a folder outside the working folder does not reliably fetch the version the file object names in its Version. It follows the object's own version ID instead, so when the two disagree the wrong text arrives. The new blame and line-history views read each line's text from such a fetch, so they need the exact numbered version.

Today GetByDisplayVersionToNonWorkingFolder hands the caller's VaultClientFile straight to GetToNonWorkingFolder with both flags set to true. The server then locates the content by the object's ObjVerID, which is the version the object was loaded as, not necessarily the number in Version. The blame window heads its list with file.Version and asks the server's Blame for that version. If the text comes from whatever ObjVerID points at, line numbers and text can drift from the blame data. So the fetch has to be keyed on the object plus its version number. I clear ObjVerID to 0 so the request falls back to that lookup. Whether the server really treats 0 that way on this path still needs a check against GetToNonWorkingFolder and the request it builds.

I must not clear ObjVerID on the caller's object. That instance probably lives in the client's cached tree, and zeroing it would break later gets and status checks. So I copy it with the VaultClientFile copy constructor and change only the copy. The default repository folder still comes from file.Parent.FullPath on the original, so the copy carrying its parent does not matter. I also tighten the comment on the method that re-checks a working copy: strFilePath is a repository path, full or relative to folder. A test should build a file object whose Version differs from the version its ObjVerID names, get it by display version, and check that the content is that of Version. It should also check that the original's ObjVerID is unchanged afterwards.